When a request goes through the retry policy, every attempt after the first fails. HttpClient refuses to send an HttpRequestMessage that it has already sent, so a request that ought to be retried after a transient failure throws instead. Retries need to work, so that each attempt actually goes out with the caller's method, URI, version, headers and body.

Right now the delegate passed to policy.ExecuteAsync reuses the caller's `request` object on every attempt. It hands that object to FirePreExecutionAsync and then to GetHttp().SendAsync. The first attempt works. When the policy runs the delegate again, HttpClient sees a message instance it has already sent and rejects it, so the retry never reaches the server. The comment above the call already says the policy is meant to run per attempt. The body simply was never made safe to resend.

My fix is to build a fresh HttpRequestMessage inside the delegate for each attempt. It copies Method, RequestUri, Version and the request headers. If there is content, it reads the bytes into a new ByteArrayContent and copies the content headers. The pre-execution strategy should receive the per-attempt copy, because anything it adds then lands on the message that is actually sent, and it gets applied again on each retry. I use TryAddWithoutValidation so that headers which the original message accepted aren't rejected on the copy. Reading the content into a byte array buffers it. A stream content that can only be read once could be a problem if HttpClient has already consumed it, so that case probably needs checking. Request Options/Properties are not copied. The response's RequestMessage will now point at the clone, which still logs the correct method and URI. A test should force a transient failure followed by a success, then assert that the second send happens and carries the same headers and body.